Dragging an item from the bag onto a hotkey slot does nothing today. That applies both to the main screen's hotkey bar and to the hotkey slots inside the item window. Players expect the drop to bind that item to the slot, the same way the other drop targets act on it.

Right now onDragEnd looks at the kind of the target slot and sends the item to the matching form, such as the bank or the sewing kit. There is no case for E_Itemkind.HotKey, so a bag item dropped on a hotkey slot just falls through the switch. I want a HotKey case that calls UIHandle.UI_HotKeyForm.SetHotKey with E_HotKeyKind.HotKey_Item and the ID from WL.InGamePlayer.Thing[bySrc]. That reuses the existing hotkey path, which probably sends the 40-1 packet, so I don't have to build the packet here.

The slot number has to come from somewhere. TargetItem.iTag may not hold it for hotkey slots, and the two bars name their slots differently: the main bar uses "1" to "6", and the item window uses "ItemFormHotKey_N". Parsing whatever follows the last '_' handles both, because LastIndexOf returns -1 when there is no underscore, so the whole name gets parsed. I should check that no hotkey slot is named in any other way. The test should drag the same bag item to main-bar slot 2 and item-window slot 5, and check that each drop sends 40-1 with the right slot byte and that GetHotKeyAry(5) then holds the item ID. I'll also update the summary comment to mention hotkey slots.